In the block that parses the server reply into an XDocument, the local variable holding the first child element's name is called localname1. The trailing "1" suggests a sibling variable that doesn't exist, which confuses readers. It should get a plain name, and behaviour must not change.

The code parses the response string, takes the LocalName of the root's first child element, and compares it with "FOUTMELDING". On a match it takes the last attribute's value as the message. It shows a MessageBox titled with the product name plus the element name, with the first letter upper-cased and the rest lower-cased. The variable is named localname1, which suggests there is or was a second one. Within this block there isn't, so the suffix is noise. I'll rename it to localname everywhere it is used: the declaration, the comparison, and the two uses when building the title.

This is a purely local rename, so the comparison string, the message source and the title formatting stay the same. The one risk is a clash with another variable named localname in an enclosing scope of this method. That still needs a look, and the compiler would flag it. No test needs new assertions. Any existing check that a FOUTMELDING reply yields a title ending in " - Foutmelding" should still pass.